Several test classes build their WAV fixtures by hand, each copying the same RIFF header and sample-writing code. In the browser tests, the `Wav` helper writes either a square wave or seeded noise this way. I want this helper to produce the same files through one shared writer, so the format is defined in one place and fixtures can't quietly diverge.

Right now the browser test's `Wav` opens a `BinaryWriter` and writes a 16-bit mono 48 kHz header for a fixed 24000 frames. It then loops and writes one of two things. With a positive `halfPeriod` it writes a square wave, `level` or `-level`, flipping every `halfPeriod` samples. Otherwise it writes noise from a linear congruential generator seeded at 1, taking `(seed >> 16) % level`. The other test classes repeat the same header bytes, so I'm moving that into a static `Studio.WriteWav(path, short[])` in the core test support class, which takes the samples and returns the path.

The job here is to keep the samples byte-for-byte identical. I'll split the single loop into two branches. The square branch computes from the index. The noise branch keeps the mutable `seed` captured in a `Select` lambda, and since `ToArray` runs it once, in order, the sequence matches the old loop. The class is referenced as `Core.Studio`, probably to avoid a name clash in this project. The directory creation stays as it is. The existing browser tests that use these files should keep passing unchanged.